Backing up and restoring File Explorer's recent-folders list each spells out the same AutomaticDestinations folder and file name as separate hard-coded strings. If one is edited and the other is not, the backup and the restore quietly stop matching. Both should rely on one shared definition.

Today the save path builds its source as SysFolder.GetInstance.Roaming plus a literal "Microsoft\Windows\Recent\AutomaticDestinations\f01b4d95cf55d32a.automaticDestinations-ms" and copies it into PathSave. The restore side repeats the same folder and the same file name as its own literals, in reverse. The problem is only this duplication. Nothing is broken yet, but the two copies can drift apart. I want the folder under Roaming and the file name defined once, as PathExplorer and FileExplorerAutomaticDestinations, and used in both places. I still need to confirm where those values live so that both classes can reach them.

I keep two separate pieces instead of one full-path value because the call sites use them differently. Save needs folder plus file as the source. Restore needs the file under PathSave and only the folder as the destination. The separators need care. Save joins the pieces with explicit backslashes, so PathExplorer must not start or end with one. The result assigned to recentCopied keeps its meaning. A test should check that both resolved paths are character-for-character the same as the old literals.